The headless host can start a level, swap and tap cells, and fire UI events. It cannot reach the player's other tools or the end of a round. Boosts from the boost bar, buying boosts, the companion's skill, continuing past the won banner into the last hurrah, pausing and resuming, giving up, and buying extra moves all run only through view mediators, and none of those views exist headless. Tests and the interactive console need to drive these flows the way a player would. That way boosts, companion charging, victory stars and life or currency handling on a loss can be checked without Unity views.

Today the host starts a level by creating a HeadlessGameView, dispatching StartGameSignal and running FramesUntilInput. After that, play goes through Drag, Tap and Event. Everything a player does through the boost bar, the bubble, the companion button, the won banner and the pause or extra-moves screens is the mediators' job: BoostBubbleMediator, CompanionMediator, WonBannerMediator, PauseMediator and ExtraMovesMediator. The game views are not shown headless, so those signals are never dispatched and those models are never touched. A test can reach the board but not the tools or the round's end.

Reimplementing every mediator is not the aim. I want the host to hand on what each one hands on, with one small method per player action. A boost button resolves its skill the same way BoostsMediator does: it takes the current level's entry from ICustomLevelDic, reads stageItem[button - 1] (buttons are 1-based), and looks up the skill in ISkillDic. Boost activates that type on IBoost and runs a single frame, because the player still has to tap a cell or press accept. AcceptBoost then calls AcceptAction and waits for input. BuyBoosts fills IBoostPurchase's skill and type and dispatches BuyBoostsSignal.

The companion takes more care. Following CompanionMediator.OnActivating, I set the state to Activated. For a Swap input type I enter the ActivatingCompanion phase, and for every input type I then dispatch MarkCompanionTargetsSignal. Otherwise ActivateCompanionSignal fires at the board's FindFirstCanPlaceSpecial. The target tap comes back through CompanionSkilltInputSignal. The name looks misspelled, but it is the signal the game uses. With no mediator listening, I subscribe when the level starts. The handler must skip cells whose items carry InputBlocking, unless the level's companion type is ColorCollect. That rule has to match the mediator exactly, or tests will accept taps the real game refuses.

ContinueAfterWin fires the WonBanner!Continue event. It then schedules StartLastHurrahSignal through DelayedExecutionSignal after half of wonBannerVisibleDuration, as the banner would. After that it steps frames until "Victory" appears in the screen stack, capped at 6000 frames so a broken flow cannot hang a test. Pause, Resume and GiveUp dispatch their app signals and then fire the matching UI-flow events, so the screen stack follows. BuyExtraMoves dispatches BuyExtraMovesSignal and steps one frame. Whether the moves come back depends on the currency check in the game's own code.

To let tests replace the host's driving, I am making the app property and Frames virtual. The console also needs commands for all of this: boost, accept, buyboost, companion, continue, pause, resume, giveup, buymoves, and a user printout. It also needs a seed command that seeds SeededRandom and UnityEngine.Random, so a run can be replayed.

Tests should pin these points down. A TileClear lowers the tapped dirt's hitpoints by one, takes one from stock and costs no move. A boost with no stock leaves the game in ReceivingInput and hits nothing. A Hailstorm collects goal items. A charged companion records companionUsed and raises the score. Playing to the goal shows Game|GameHUD|WonBanner, and continuing reaches Victory with at least one star and a higher score unless no moves were left. Running out of moves shows the extra-moves screen and costs a life. The first extra moves are free, and the next ones with no currency push AddCurrency onto the screen stack.